The sales order preview screen can't draw its rounded boxes, because the rounded-rectangle draw and fill helpers just throw "not implemented". This breaks the preview. Outlined and filled rounded rectangles should actually be drawn on the given graphics surface so that the sales order preview renders.

In this utilities class, DrawRoundedRectangle and FillRoundedRectangle are placeholders. They take every argument as object or double and throw NotImplementedException tagged "SOP_Preview", so any preview that draws a rounded box fails. I'll take both out of this file and give them real bodies alongside the drawing helpers in the other partial of the class. That file gets System.Drawing imports, and the signatures become typed: Graphics, a Pen or a Brush, int width and height. Keeping both definitions would be a duplicate member, so these stubs have to go.

The shape is built as a GraphicsPath with four quarter arcs by one helper that both draw and fill call. The diameter needs clamping: never below 1, and otherwise never larger than the smaller side, so a big radius or a thin box still gives a valid path. Callers that passed object widths will probably need a look now that the type is int. A test should render onto a bitmap with a zero diameter and with an oversized diameter, and check that neither throws.